The platform tests carry their own private copies of common game steps: starting a new game in a slot, seating players at chairs, opening the master's menu until a button shows, and clicking a button on the newest alert. The town and quest tests have their own versions of the same steps, each written a little differently, with different waits and different ways of finding the newest alert. The platform tests should use one shared set of these steps, so a fix to how a step behaves lands in every test class at once and the tests stay short and consistent.

Right now the platform tests define three private helpers for these steps. LastAlert runs a multiline regex for lines starting with "Alert-" and a number over the whole screen description and takes the last match. Master presses M up to 20 times until "[Panel-Master/Button-X]" appears, then clicks it. NewGameWithTwoPlayers clicks through the new-game menu into slot 0, waits 2, and for chairs 1 and 2 clicks the chair, clicks Add, confirms the newest alert with Yes and waits 2. The language, cloud and shop tests build "click " + LastAlert(play) + "/Button-…" strings by hand.

The town tests already had their own Answer, and the quest tests had a different one that picks the alert with the highest number through FindObjectsOfType. Three copies of the same idea is what I want to get rid of. The shared Play class is the natural home, since every test already holds a Play and calls Do and Screen on it, so the steps become Play.NewGame, Play.Seat, Play.Master and Play.Answer. I could instead make a static helper class for tests, but instance methods on Play read better at the call sites and don't need the play passed around.

For Answer I'm using the town tests' form rather than this file's LastAlert. LastAlert takes the last "Alert-n" line on the screen no matter what buttons it has. The shared version looks for "[Alert-n/Button-X]" and clicks the last one that actually offers that button. That is stricter. If an older alert with the wanted button sits under a newer one without it, the new form picks the older one instead of clicking a button that doesn't exist. If no alert offers the button, Last() throws right there, which is a clearer failure than a click on a missing path. I also like that it needs no parsing of alert numbers, unlike the quest tests' version.

The timings shift, and I need to accept that on purpose. The shared NewGame waits 1 second after choosing the slot where this file waited 2. Seat answers Yes and then waits 5 seconds where this file waited 2, so the player's chat line has time to finish. NewGameWithTwoPlayers still seats chairs 1 and 2 and still marks the initial quest as completed, and its comment stays true. The cloud test's single Do that clicked Ok and then the Cloud button becomes an Answer("Ok") followed by a separate Do for the Cloud button and the wait. The order is the same, only split. Once LastAlert goes, nothing in this file uses Regex, so the System.Text.RegularExpressions import goes too. Battle and the music test switch from Master(play, …) to play.Master(…).

In the other classes, the town tests' setup moves onto the shared party setup and drops its own Answer, InStash and the alert-count reset. The quest tests switch to NewGame, Seat, Master and Answer. Their Quest helper used to press M only when Panel-Master was missing. Now it uses the loop that presses M until the button shows. The test files I haven't opened yet still need a look for their own copies of these steps.

There is no new behaviour to pin down here, so the check is that the existing tests still pass: the Spanish alert declined with No, German accepted with Yes, the cloud alert closed with Ok, GetGold reached from the shop alert, and the master's menu reaching Battle, Map and Inn. If the longer seat wait or the shorter new-game wait breaks any of them, that shows up at once in NewGameWithTwoPlayers users.